CalDAV calendars that hold to-dos do not come through: a VTODO put on the server never shows up as a task in the client's task folder. Tasks from the server should be stored in their task folder during sync, just like events are, and the test helpers must be able to sync such a folder.

The helper Synchronize in the CalDav test profile always calls folder.EventItems.Synchronize and waits on a ManualResetEvent for the completion callback. For a task folder that is probably the wrong collection to drive. On the sync side, the response loop stores only iCalendar.Event components and skips everything else, so a VTODO resource is dropped. There, I add a branch for iCalendar.Task that builds a TaskItem through a TaskComposer. That needs the MailClient.Schedule.Task using.

In the helper I check folder.Type against FolderType.Task as a bit flag, since Type may carry other bits, and pick TaskItems.Synchronize for task folders and EventItems.Synchronize otherwise. The 60000 ms timeout and the exception handling stay the same, and the doc comment now says it covers calendar and task folders. A test puts one VTODO into a folder created with MakeCalendar as "VTODO", syncs it, and asserts that todo.TaskItems holds exactly one item, with the summary "Report".